The nested rate grid class in the layers code still has two lookup methods, Get and GetRate, that read a value back by grid position or by WGS84 latitude/longitude. They appear to be unused. Along with other dead members elsewhere, they make the code harder to read and maintain, so they should go.

The nested grid class holds a rates array indexed by column and row, worked out from west, north and cellSize. It has a bounds-checked setter that is staying. Get does the same floor-based index calculation and returns NaN outside the array. GetRate copies latitude and longitude into a new Point, projects it through coordinateSystem.CalculateEastNorth, and then calls Get. Nothing should depend on either of them. Before deleting I will search the whole solution, including designer and test code, to confirm nothing calls them.

I am deleting them rather than keeping them around for some future reader of the grid, because they duplicate the setter's index logic and will drift out of step with it. The same cleanup removes an unused Factor property in the units code and the FtpHost/FtpPort settings. After removal, coordinateSystem may have no remaining reader inside the class, so I need to check whether its field and any using directive can also go. The project should still build. A test should confirm that writes through the setter still land in the rates array and that out-of-range positions are still ignored.